The axis-type enum on AxisModel now has the members X, Y and Z. Axis2DLibrary still switches on an old colour member, so the viewer no longer builds against the model. The colour axis should take its alignment and id from the Z case, the same way it did before.

Axis2DLibrary maps an AxisModel to an alignment and an id with switch expressions over AxisModel.AxisTypes. The X and Y arms already use the short names. The third arm still names a Colour member, and that member is probably gone from the enum now that it holds X, Y and Z. Other viewer code treats Z as the third axis: the surface looks Z axes up among the Y axes, and the view model adds Z axis view models to YAxisViewModels. So Z is the right member here.

I will keep the behaviour the same. A Z axis aligns Right or Left depending on UseFarAxisPosition, like Y, and takes AxisKey as its id. Any other value still throws InvalidOperationException.

A test should check that a Z axis gets Right when the far position is set and Left otherwise, and that its id is the axis key as text. That id has to match what series and zero lines look up.